The level-complete and level-failed jingles are set up in a roundabout way: their audio sources are first configured for the looping-music case and then have looping switched back off. Each should simply play once, automatically, when its object is activated at the end of a level.

Right now the gameplay music and both end-of-level sounds go through Source with the third argument set to true, and for the two jingles the returned AudioSource then has loop forced back to false. That flag probably exists for looping background music. If it only sets looping, the jingles never get playOnAwake and stay silent when their inactive objects are switched on. If it also sets playOnAwake, the code works but depends on undoing half of what the flag does. I still need to look at Source to see which is the case.

Either way, I prefer to call Source without the flag for levelCompleteSound and levelFailedSound and set playOnAwake to true directly on the result. This describes what the jingles need, which is to play once on activation, instead of turning on music behaviour and then reversing part of it. The gameplay music call stays as it is. I should confirm that Source leaves loop off by default. A test should check that each jingle plays once when its object is activated and does not loop.